The UI test helpers for finding controls in the top popup and pressing buttons are scattered across test classes. LibraryTests owns InTopPopup, Below and Click. MarksTests owns a separate Press that also falls back to the reader page. Other test classes borrow these through static imports. I want one shared set of helpers, so every test finds popup controls and taps buttons the same way, and the test classes stop depending on each other.

At present LibraryTests defines InTopPopup<T>, which walks the LogicalChildren of FredaView.GetTopPopup recursively through Below and filters by type. Its Click looks up a single Button by exact Text and calls only SendClicked, and it must be called from inside TestApp.OnUI. MarksTests has its own Press. It runs on the UI thread, finds the first Button whose text matches case-insensitively or whose CommandParameter matches, and sends pressed, released and clicked. LicenceTests reaches into LibraryTests with a using static. So there are two ways to "tap a button" that behave differently, and the test classes are coupled to each other.

I'll use TestApp.InTopPopup and TestApp.Press everywhere and drop the local helpers from LibraryTests. Press dispatches to the UI thread itself, so callers must no longer wrap it in OnUI. In the edit test I set the Entry text inside OnUI and then call Press("Save") after that block, not nested inside it, which would probably deadlock or double-dispatch. The Delete confirmation becomes a plain Press("Delete"). One thing to confirm is that "Save" and "Delete" still resolve to the right button under Press's more lenient matching, since it picks the first match rather than demanding a single one. The test should still pin down that the edited title and the tags ["b","c"] are saved, that the popup closes, and that the book is gone after the delete is confirmed.